The vehicle tree on the car form groups a user's vehicles by their type path, and two kinds of type come out wrong. A type whose last part is a single character, such as "车辆\X", should get its own group named after it. A vehicle with an empty type and one with no type at all should land together in one "公安车辆" group, not in two groups or nowhere. Dispatchers rely on these groups and their vehicle counts to find cars, so a wrong group or count misleads them.

The tree is filled by frmCar's loadABC, which turns each vehicle's typepath from tcars into a group node under the first root of tvUserCar, labelled "name[N辆]". I still need to read how it splits the path and what it does with a short name, an empty string and a database null. Probably a one-character name is dropped or cut by a length check, and "" and NULL take different paths, giving two "公安车辆" nodes. The fix belongs in that grouping code. Treating empty and null as the same single fallback group seems better than adding another special case for each.

The test pins this down against the real database. It inserts three cars, 测T00000 to 测T00002, into tcars under 监控中心, with types "车辆\X", "" and a real NULL passed as DBNull.Value, and links each to the fixture user in tuserscars. It then reloads the tree on the UI thread and joins the top-level group labels with commas on both sides, so an exact label match cannot pass on a longer label. It checks that "X[1辆]" is present, that "公安车辆[2辆]" is present, and that "公安车辆" appears only once.

The two-vehicle count assumes the fixture user has no other untyped cars. That is probably true, but I should check it. Cleanup runs in a finally block. It deletes the link rows before the car rows and reloads the tree, so later tests such as the unit-count check do not see the extra vehicles. The inserts take parameters, so the NULL case is a real database null and not the text "null".